The backing field behind the ParentItemName property in this test-utility class is called _subItemName, which suggests the opposite relationship. Two parsing routines also keep their parsed number in a variable called just n. This makes the code harder to read and review. The names should say what each value really holds, and runtime behaviour must not change at all.

The public ParentItemName property reads and writes a private field named _subItemName. Anyone reading the field alone would think it holds a child item's name, but it stores the parent's. I'll rename it _parentItemName so the field matches its property. The field is private, so the rename only touches its declaration and the getter and setter. I should still search the class for any other direct use of _subItemName before I'm done. The public ParentItemName name stays as it is, so callers are not affected.

In two places the code takes a substring of buffer, matches the first run of digits with a "[0-9]+" regex, and TryParses it into an int called n. One then rejects values above 15 and the other values above 10. I'll rename n to nDiff in both. The name probably fits a difference or deviation reading, though that is my inference. The TryParse failure path and the > 15 and > 10 thresholds stay exactly as they are. Because this is a pure rename, no test should see any change. Checks on those thresholds, including the boundary values 10/11 and 15/16, and on ParentItemName round-tripping, should still pass.